After disconnecting from a Myriad 4 playout and connecting again, the new session is not reliable. The connection object is reused, so whatever the previous session is still doing while it closes can interfere with the fresh one. The reconnected session should behave like a first connection and deliver log updates again. Separately, a player element in the players status that lacks a "playing" attribute should simply count as not playing, not break parsing of the player list.

Right now Myriad4RemoteConnection holds one TCPConnection, created when the field initialises. The constructor registers LOG_PREFIX and PLAYERS_PREFIX as special-handling prefixes on it. Connect just calls StartConnectionAsync on that same instance every time. A disconnect followed by a connect therefore reuses an object whose previous link may still be shutting down. Anything that teardown does afterwards lands on the link that follows it. I don't want to make TCPConnection itself restartable and race-free; that is harder to reason about. It is simpler to give every link its own instance. I'll move the setup into a shared factory, NewLink, that builds the connection and registers both prefixes. The field initialiser uses it, which lets the constructor go. Connect stops the current connection, replaces it with a new one and starts that. Because the field is WithEvents, reassigning it moves the handlers to the new instance. I should still check that nothing else keeps a reference to the old _Connection.

While I'm in the players parsing, IsPlaying uses CBool on element.Attribute("playing"). Converting a missing XAttribute to Boolean probably throws. Comparing element.@playing with "true" treats a missing attribute as false. It also counts only that exact text as playing, which is what I expect the playout to send.

The test should toggle off and on, then wait for a fresh LogItemsUpdated after the reconnect, not just IsConnected. It must also execute CloseCommand before stopping the server. A link that loses its server retries straight away and never stops, and it would keep retrying after the test ends.